Two tests in DonationAdsTests still carry the "J19_" and "J20_" prefixes in their method names. The prefixes make the names harder to read and add nothing. The names should describe only the behaviour under test, the same way descriptive test names are written elsewhere.

The two test methods in DonationAdsTests are named J19_TheStoreNeverPaysByItselfAndAPaidDonationThanksAndRemovesTheAd and J20_TheMenusRequestAdsByTheServedScheduleRemoveTheBannerOnLeavingAndNoneWhenOff. The rest of each name already spells out the behaviour. The J19/J20 prefix looks like an ordering or tracking tag, and it is unclear what it refers to. The fix is to drop the prefix and keep the descriptive part as it is. I am not adding an ordering attribute or a trait in its place, because nothing in the test bodies relies on the tests running in a set order.

The bodies, the [Theory] with its "mainMenu" and "loader" inline data, and the [Fact] attribute all stay the same, so the tests cover the same behaviour as before. The one side effect is that test filters, CI configuration or docs that match on the old names will stop matching. Other test files probably carry similar prefixes that are being renamed at the same time, and I should search the repository for references to the J-numbered names. No new test is needed. It is enough that both renamed tests are still discovered and pass.